The write of the scale-1 units value (1424 to OUT_SCALE_1_UNITS) does nothing unless that item happens to have been registered somewhere else first. The value should reliably reach the device the same way the neighbouring scale-1 settings do, without depending on registration done elsewhere.

Right now this block writes OUT_SCALE_1_UNITS with PutItemValue and never registers it, and the comment above the call says as much. Every neighbouring item, such as UP_SAMPLE_TIME and OUT_SCALE_1_HIGH, follows a register, put, unregister sequence. That means the units write only lands if some other code path has already registered the item, and otherwise it probably fails or is silently dropped. I want the units write to follow the same pattern: register as DataTypeId.INT with DTGSVItemType.SourceOnly, write only when Register returns non-null, then unregister through GetItemByName.

I'm choosing INT because 1424 is an integer code, while OUT_SCALE_1_HIGH is registered as FLOAT. I still need to check whether anything else holds a registration for OUT_SCALE_1_UNITS. If it does, my UnRegister call could drop that other registration. A test should confirm that 1424 is written when nothing else has registered the item, and that the item is no longer registered once the block finishes.